The classification page's percentage views have no caption. It offers percentages by database, by user and of the statements' total time, but the caption list only covers SQL Classification, Server and percentage of trace. Those views need readable captions ("Database", "User", "SQL Total Time") so users can tell them apart.

The FPercentageCaptionList getter fills the list lazily, mapping PercentageViewType values to display text. It has SQLClassification, Server, and PercentageInServer (the last taken from rcString.PercentageView_PercentageOfTrace). The Database, User and SQLTotalTime views that the classification page uses have no entry, so looking up their caption probably fails or shows nothing. A sibling class builds a similar list, whose PercentageInServer caption comes from rcString.PercentageView_PercentageInServer instead, and it has the same gap, so both need the same three entries to stay consistent.

I'll add them in the same block, using literal strings just as the SQLClassification and Server entries do, rather than new rcString resources. That keeps to the existing style, though it leaves them unlocalized. Each key must appear only once, since a dictionary-style Add would throw on a duplicate. A test should open the classification page's percentage views and check that each shows its caption without UI errors.